When songs are injected, the start, end and loop bytes for each song are worked out from one running counter, while the sequence bytes are written at a position tracked by another. Both are meant to hold the same value, starting from the saved level or map offset and growing by each song's sequence length. Keeping two copies of that value invites them to drift apart, which would leave the tables pointing at the wrong sequence entries. I want a single source for that offset, with the ROM output staying exactly as it is today.

Right now the injection routine sets `sequencePointerOffset` from `sequenceLevelPointerOffset` or `sequenceMapPointerOffset`, depending on `location`, then copies it into `totalSequenceLenth`. For each song it writes the start byte as `totalSequenceLenth`, the end byte as sequence length minus one plus that counter, and the loop byte (or 0x00 when `sequence_loop` is 0) from the same counter. It then writes the sequence bytes at `adr.partsAddress + sequencePointerOffset`. Afterwards it bumps the saved level or map offset and `totalSequenceLenth` by the sequence length. The second counter only mirrors the first. The code's own comment says the start byte should be the offset the sequence is written at, so the cleanest fix is to read `sequencePointerOffset` directly in all three table writes and drop `totalSequenceLenth` entirely.

This only keeps behaviour the same if `sequencePointerOffset` moves forward by the sequence length for each song inside the part of the write loop I'm not changing. That is probably what happens there, since the next song's sequence has to land after the previous one. I need to check this before I rely on it. If it does not advance, the second song in a single call would get the first song's start byte. In that case the offset should be advanced explicitly rather than keeping the duplicate counter.

The byte casts still wrap past 255, and the loop expression still reduces to `sequence_loop` plus the offset, so neither changes. A test should inject two or more songs in one call, and again in a later call for the same location. It should check that every start byte equals that song's offset into the parts area, that every end byte is the start plus length minus one, and that loop bytes are correct for both a zero and a non-zero `sequence_loop`.